The unit-conversion tests exercise simple units, such as gallons to litres and acres to hectares, and the plain-length case of QuantityEngine.DecreaseAmount. Nothing checks that QuantityEngine.IncreaseAmount gives the right sum when the two amounts are rates over an area in different systems. "1 gal/ft²" plus "1 l/m²" should come out as 41.7457 to four decimal places. Application rates are entered this way, so a silent mistake would skew recorded amounts.

This suite also needs tidying. The carryover test and the auto-screen "go back" case should go, leaving the auto-screen test to cover only going forward.

The conversion test checks ConvertUnit on single units and one DecreaseAmount case, "3 ft" less "12 in". It also checks that mismatched dimensions such as "3 ft" to "lb" give 3.0 back, and that a unitless "3" throws MobileException. None of these runs a compound unit through the amount arithmetic. A volume-over-area rate has to convert its numerator and its denominator separately. If either half is mishandled, the sum still looks plausible and nothing flags it.

I want one assertion that pins this down. IncreaseAmount("1 gal/ft²", "1 l/m²") should return 41.7457, compared to 4 decimal places rather than the 9 used for the simple cases. That keeps the test from depending on how many digits the engine carries for the gallon and square-foot factors. I put it next to the DecreaseAmount check, where the other amount arithmetic lives. It needs the superscript ² in the unit strings because that is how the rate is written. The parser must accept that form, so the test pins it too.

The same file also needs tidying. CarryOverEntriesAreKeptWhileToggledAndDroppedWhenReleased exercises CarryoverService on its own and does not belong in this suite. Before I drop it I still need to check whether anything else covers SaveEntry and LoadEntry. The auto-screen test currently does two things. It runs AutoScreenManager with going-back behaviour, collecting "Add Events" then "Add Inspections" and expecting HomeScrn. Then it calls Edit again and runs the forward case.

I am cutting it to the forward case alone and renaming it AutoScreensGoingForwardEndOnTheGivenScreen, so the name says what it checks. It still creates the sign with NewSign, shows the Signs page and opens the record with Edit. It runs AutoScreenManager with events only and a target of "Mobile/GPS?", and expects "Add Events" first. Without the back case, the second Edit and the List of screen names are no longer needed. The comment drops "instead", since there is no longer a back case to contrast with. The forward assertions after RaiseAutoScreenCompleted stay as they are.